With the legacy authentication provider, a user can add or edit someone while the user settings store cannot be written. The dialog acts as though the save worked, and the audit log records the user as created even though nothing was kept. Saving should be refused with a clear error message when the settings cannot be written, and nothing should be audited as created.

The legacy provider has two save paths. One is the EditUser control, which checks the form, sets the password if one was typed, and goes on to store the user. The other is a smaller dialog whose OK button copies the name, e-mail and phone onto the user. Neither path asks whether provider.Settings can write, so a read-only store produces a false success and probably a "created" audit entry. I'll add a CanWrite check to both. In EditUser it goes after the existing validation and before the password is set. In the small dialog it goes first in the OK handler, before any field is copied. Both show Strings.legacyAuthUserNotSaved under Strings.Error and return early, so the user object stays untouched and no audit entry follows. The string resource and the settings' CanWrite property probably need adding too.

The test swaps the provider's non-public Settings for a UserSettingsSQLite with CanWrite false and adds EditUser to an OverlayWindow. It clicks saveBtn and asserts that exactly one message box appeared and that the audit count did not change. It restores the original settings in a finally block so later tests are not affected.